When creating a prestressing strand material summary from a payload fails, the manager logs an error but still hands back the half-initialized summary object. Callers can't tell the difference and may use a broken object. A failed creation should yield no summary.

In CreateDomainSummaryFromPayload, the payload is cast to AbwLibMatlPsStrandPayload, a DoLibPrestressingStrandMaterialSummary is created, and Create is called through IDoDataControlSummaryObject. If Create returns false, SysError.Add records a message, but execution falls through to the return of the same object. So the failure is logged while the caller still gets a summary that may be partly populated. I want the failure branch to return null right after logging, and the doc comment to say so. A bad cast still throws as before; I'm not changing that, since it signals a programming error rather than a data failure.

Returning null means callers must now handle it. Each call site of CreateDomainSummaryFromPayload, probably in the same class hierarchy or in other files, still needs a look for null checks so nothing dereferences or stores a null summary. A test should feed a payload whose Create fails and assert that null comes back and an error is logged. It should also confirm that a valid payload still returns the populated summary.